On Mono, the mouse update wizard misbehaves when the mouse's version answer arrives late. If the user skips the update page before the mouse replies, the page's timer still fires later and touches labels on a page that is gone. This can break the pages that follow. After the update succeeds, the success label may also not really be painted green. Skipping early should leave later pages working, and the success state should show on screen.

The UI helpers SetCtrText, SetControlVisiable and SetProgressValue decide whether to marshal by asking the control itself for InvokeRequired, and then call Invoke on it. On Mono, a label on a page that has left the screen, or one whose handle was made elsewhere, probably answers InvokeRequired wrongly. The write then runs off the UI thread, or against a dead handle. The timerCheckVer on the update page appears to start off the page's thread, and Mono still lets it fire after another page shows. So a late version answer writes to orphaned labels and can stall the wizard. I plan to ask the owning form instead, using FindForm() and falling back to the control when it has no form. The form's thread is the one that counts, and this keeps the existing call sites unchanged.

For tests, the success case should check that the label is actually drawn in Common.greendarktheme. That is a screen check, because a colour property being set does not prove Mono painted it. I need a Drawn helper in the test harness that grabs the control's screen rectangle and scans its pixels. A new test cancels on the update page and waits for timerCheckVer to be enabled. It then restarts from the summary page, waits until the timer is disabled, and asserts that the welcome page is still visible.